When a player starts with no thrown weapon, the thrown-weapon slot in the starting loadout still gets a melee weapon index instead of staying empty. Separately, picking up a weapon that replaces an owned one of the same type leaves the new object visible even when it is not the equipped weapon. Unowned thrown slots should stay empty, and unequipped replacements should stay hidden.

The loadout setup fills weaponSlot[0] by calling FindNextWeapon starting just below the throw range, with meleeWeaponCount as the base. The comment on slot 1 says that search stays at -1 when nothing is found, but for slot 0 the fallback seems to be the start index passed in, meleeWeaponCount-1, which is a melee index. I'd rather not change FindNextWeapon's fallback, since it is probably used for cycling elsewhere. So after the call I check whether the result is below meleeWeaponCount and, if so, set the slot to -1. This leaves an index of exactly meleeWeaponCount, the first thrown type, untouched. It is worth checking whether index meleeWeaponCount could also be a real thrown weapon that is owned, because then this check would not catch it.

In the pickup path, when weaponObjs[typeID] already holds a weapon, the new object is attached to a bone only if that type is the current weapon. Otherwise nothing happens and the fresh object stays visible and unparented. I add an else branch that calls SetActiveRecursively(false) before the old object is destroyed. Tests should cover a start with no thrown weapon, where weaponSlot[0] should be -1, and replacing a type that is not equipped, where the new object should be inactive.